The buttons for choosing the text colour and the transparent colour do nothing. Clicking either one raises the request, but no window opens and the setting never changes. The only way to set these colours is to edit them by hand somewhere else. Each button should open a colour chooser that starts at the current colour. Confirming should store the colour in the form the image processing already reads, as #RRGGBB. Cancelling or closing the chooser should leave the setting untouched.

Today the window subscribes to _model.SelectColorRequested and _model.SelectTransparentColorRequested with empty lambdas, so the view model's requests go nowhere. The values the model holds are TextColorRGB and TransparentColor, both strings. The summary I am writing says the image code reads these strings as "#RRGGBB", so whatever I write back has to keep exactly that shape. That means no alpha channel and two hex digits per component.

I want one private async helper that both handlers await with a title and the current value. It returns the chosen string or null. I would rather not build a new layout from scratch, because BuildConfirmationDialogContent already gives a StackPanel whose second child holds the two buttons. So I reuse it: I pass an empty message, put an Avalonia ColorView in its first slot, and relabel the confirm button "OK". This depends on that builder's internal structure, which I still need to check before relying on the indexes. The dialog is a fixed-width, non-resizable window that sizes to its content height and is centred on the owner. ShowDialog<string?> returns null if the user presses Annulla or closes the window, and the handlers only assign when the result is non-null.

There are two edge cases. The current value may be empty or unparsable, so I fall back to white when Color.TryParse fails. I also set IsAlphaVisible to false so the user cannot pick an alpha value that would be dropped anyway. The handlers become async void lambdas, the same pattern ShowMessageRequested already uses. A headless test should check three things: confirming writes an uppercase #RRGGBB string, cancelling leaves the old value, and a malformed seed does not throw.